The tutorial setup in Manager uses the opaque local names `thes` and `ammos1` to hold the original weapon and ammo-bar arrays while trimming them to two entries. These names hide what the arrays are and make the tutorial branch harder to read. They should get clear names, and behaviour must stay exactly the same.

When PlayerPrefsX.GetBool("Tutorial", true) is true, the code stores the _motor.Weapons reference in `thes` and then gives _motor.Weapons a new two-slot array holding the first two entries. It then deactivates the Item and Holster game objects of the third weapon. _ammo.weaponBars goes through the same steps using `ammos1`, and the third bar's game object is switched off. The logic works. What is unclear is the names: `thes` and `ammos1` say nothing about what they hold. I'm renaming them to `weapons` and `bars`, which match the element types WeaponDescription and AmmoBar.

This is a pure local rename, so the indices, the loop bound of 2 and the SetActive(false) calls all stay exactly as they are. The comment saying both arrays need at least three entries still applies, because index 2 is still accessed. Neither variable escapes the block, so nothing else in Manager needs to change. I'm doing the same kind of cleanup in AudioManager, where `inst` becomes `resumePlaylist`. No new test is needed. The existing tutorial path should still end up with two weapons and two ammo bars, with the third of each hidden.